A thunder item whose attack value is a fraction (below 1) leaves the player weaker once its effect ends. After the timed boost, attack should return to exactly what it was before, not drift downward with each use. The item should also carry its config's cantSee setting like the other flags.

Right now, when the effect starts, rc.attack grows by the floor of the current attack times the fraction. When attacktime runs out, it shrinks by the same formula, but computed from the already boosted attack. With 100 attack and 0.2, the player gets +20 to reach 120, then loses floor(24) = 24 and ends at 96. Every use makes this worse. I will compute the bonus once into a local and subtract that same value when the wait ends. I prefer this to storing the old attack and restoring it, because a restore would wipe out any other attack change made during the wait. Giving back the exact amount taken keeps everything else intact. The flat-amount branch for values of 1 or more is not part of this fix.

Separately, the config copy sets notemitbullet, notemittime and notattack but never copies cantSee. I will add it next to those.

A test should set item 9's attack to 0.2 and attacktime to 1, then trigger the item. It should check that attack is the original plus attack/5, and that after one second it is back to the original.